Order messages and order lists show a status by its enum name, but OrderStatus gives most values several names: Queueing, Open and Reported all mean Inserted; Filled and AllTraded mean AllDealed; PlaceFailed and Failed mean Rejected; and so on. Which name gets printed for a value is not defined, so users can see unclear names such as "Unknow" or "PartiallFilled", and the text can differ from place to place. Each status should have exactly one name, so that what users read is predictable and the same everywhere. The order handling must behave exactly as it does now.

The data-center order code checks statuses through aliases. Place failures are logged when the status is PlaceFailed. An incoming update whose status is Queueing, when stored trades exist, has its Filled count rebuilt from them and its status set to Filled or PartiallFilled. Fill-driven states, Filled and PartiallFilled, are kept out of OnEffectOrderChanged and the user log. Filled, Canceled and PlaceFailed mark an order closed. LogMessage skips Submit and Unknown. All of these work only because each alias has the same underlying value as a canonical member. For example, Queueing equals Inserted and PlaceFailed equals Rejected.

The aliases cause the problem. When several enum names share one value, the name that ToString returns for that value is not defined, and a status shown by name can appear under any of its spellings. I could leave the enum alone and map each value to display text, but ToString would still be ambiguous wherever else it is used. Deleting the aliases is cleaner. It leaves one name per value: None, Inserted, AllCancelled, PartialDealed, AllDealed, Rejected, PendingCancel, New, and the rest. It also makes the compiler report every place that still uses an old spelling. In this file the renames are PlaceFailed to Rejected, Queueing to Inserted, Filled to AllDealed, PartiallFilled to PartialDealed, Canceled to AllCancelled and Unknown to None. The numeric values stay the same, so every comparison keeps its present meaning. The Queueing rebuild becomes a check on Inserted, and it still fires for any update with that value, which is the same as before.

Other code needs the same renames: the CTP status converters, the trade core's GetOrderInfo, the stock-option trade widget, and probably other adapters and grids. In the widget, Reported and PartialReported both become Inserted, so that check repeats a condition. This is harmless, but I should clean it up there. Anything that stores or parses a status by its string name, such as config, saved state or Enum.Parse calls, probably still needs a look, because the old names will no longer parse. Integer values are unaffected.

A test should check that every OrderStatus value has exactly one name, and that Enum.GetName returns the expected name for each value. It should also confirm that the data-center logic is unchanged. An Inserted update arriving after fills of 2 and 3 on Quantity 5 should give Filled 5 and AllDealed. Fills that go past the quantity should be capped at Quantity. Rejected should still log "委托失败" even when the order ID is missing. AllDealed, AllCancelled and Rejected should still close the order.